The wholesale settings page (7104) has a "calculate wholesale selling price by amount" option, but saving the page does not store that choice. The setting has no effect and resets when the page reopens. Saving should persist the choice and log it like the other options.

Today the save handler on the wholesale setting page writes each option to a system value and logs it through PubClass.GetOperLog. That covers things like the shop card option and the stock-shortage audit rule. The rdoNum1 radio pair is not handled, so its state never reaches sh_sellprc_with_amt. I'll add it next to the others, following the same pattern: "0" when rdoNum1N is checked, "1" when rdoNum1Y is checked, and nothing written if neither is checked. The log entry reads "批发销售按金额计算售价" with 启用 or 不启用. The page load probably also needs to set the radios from the stored value, and I still need to look at that.

For the test, I'll extend the existing SavedSettings round-trip so the original values come back afterward. It should choose rdoNum1Y, save, and assert that sh_sellprc_with_amt is "1". Then it reopens the page and checks that rdoNum1Y is the chosen radio. That pins down both the write and the read-back.